The grid's expand-button painting leaks GDI resources. A text format object used when drawing button text is created and never freed, and the cached tree-line pen outlives its painter. In long sessions these accumulate. Painters should release everything they own when disposed.

Right now, when a button's text is drawn, a string format (`textsf`) is created, passed to `g.DrawString`, and then dropped without being disposed. Separately, the base painter builds `treelinePen` lazily in `GetTreelinePen()` and keeps it cached, but no `OnDispose` override in that class releases it. `ExpandButtonPainter` already overrides `OnDispose` to free `iconExpanded` and its other icon, but it never calls the base, so even a base cleanup would not run for it.

I'll dispose `textsf` right after the draw call. I'm keeping the pen cached rather than building one per paint, so it still gets reused. I'll add a base `OnDispose` that disposes `treelinePen` and nulls it, so a later `GetTreelinePen()` call rebuilds it instead of handing back a disposed pen. The derived override then has to call `base.OnDispose()`. A test should check that after disposal the pen field is null and the derived icons are freed.